The mass-spectrometry noise-reduction code no longer matches the current `MsNoiseReductionMode` enumeration. Its members are now `None`, `FixedThreshold`, `RelativeThreshold` and `UnknownEnumValue`. The settings serializer, the settings control and the spectrum processing still refer to `Fixed`, `Relative`, `Off`, `Disabled` and `Undefined`, so the project does not build. All of these places should use the current member names while behaving exactly as before. Saved report settings, the radio buttons in the settings control, and whether noise is removed from a spectrum must not change.

In this file the settings are written as an identifier plus a threshold. A processing-method marker comes first; otherwise the fixed or relative identifier is written with the matching threshold, and a missing threshold becomes zero. Parsing walks the argument array. It matches the fixed and relative identifiers case-insensitively and sets the mode only when the next argument parses as a double. The local mode starts at `MsNoiseReductionMode.None`, so this file already uses the current name for the off state. Only its references to `Fixed` and `Relative` are stale, and they are what stop it compiling.

This is a rename, not a change in meaning. `Fixed` maps to `FixedThreshold` and `Relative` maps to `RelativeThreshold`. The string identifiers `s_FixedThresholdIdentifier` and `s_RelativeThresholdIdentifier` stay as they are, so stored strings still round-trip. I could add aliases in the enumeration for the old names, but that keeps two spellings for one value and hides which is canonical. Updating the callers is cleaner.

Other places need the same treatment. The settings control assigns and compares `Fixed`, `Relative` and `Off`. It also shows `Undefined` as the None button, and that becomes `UnknownEnumValue` so unknown values still show as None. The spectrum processing skips `ReduceNoise` when the mode is `Disabled`, and that becomes `None`. `Off` and `Disabled` both collapse to `None`, so I need to confirm they were the same state before. If one of them was the unknown value, the skip check would change meaning. Any other references in the project still need a search.

A test should serialize fixed, relative and none settings and parse them back, checking both the mode and the threshold each time. It should confirm that an identifier in last position, or one followed by non-numeric text, leaves the mode unchanged. It should also check that a None mode means noise reduction is not applied.